In the tax-details grid of the arable-land occupation tax form (T161001601), every property of the detail row shows up as a column under its raw field name. That includes internal ones such as the uuid, registration number and entry user. Administrative division, township and tax item show bare codes, so users cannot tell what they are looking at or enter values sensibly. Validation messages, meanwhile, speak of "行政区划", "征收品目" and so on. The grid should show only the user-relevant columns, under the same Chinese names the validator uses. The code columns should display names and let the user pick from a list.

Today the form builds `dataTableMx` from `SourceRows.Table(typeof(SBCxsGdzysSyxxMxVO), false)`, binds it to `gridControl1`, and calls `gridView1.PopulateColumns()`. Every property of the VO becomes a visible column with its field name as the caption. Nothing maps the codes `xzqhszDm`, `jdxzDm` and `zspmDm` to readable names. The user sees internal columns mixed with tax columns, labelled in camel-cased pinyin abbreviations. When the validator complains about "计税面积", there is no column by that name to look for.

I want one static dictionary from field name to caption, holding only the columns the user should see. The names match the ones the Validator uses, so an error message points straight at a column. After `PopulateColumns`, I loop over `gridView1.Columns`. A column is visible exactly when its field is in the dictionary, and its caption is taken from the dictionary when present. Anything not listed, such as uuid, registration number or entry user, is hidden rather than removed, because the row data and save path probably still need those fields. I apply the same pattern in the sibling 401 banded grid, and its captions-only part in the 501 detail grids, which keeps the forms consistent. Hard-coding captions one column at a time would be noisier and easy to let drift.

For the code columns I attach a `RepositoryItemLookUpEdit` with the code as the value member and the name as the display member. I also register it in `gridControl1.RepositoryItems`. The stored value stays the code, so validation and saving are unchanged, while the cell shows the name and offers a dropdown. Because three columns need this here, a small helper that builds and registers the lookup is cleaner than the inline initializer used in the 401 form.

Division and township come from `CodeLibrary.AdministrativeDivisionSH` and `CodeLibrary.TownshipDivision`. Tax items are not in the library in the form I need: only items under the land-occupation levy `ZSXM_DM = '10118'` should be offered. So I query `DM_GY_ZSPM` into a DataSet through `datebase.Instance`. The odd spelling is the existing accessor's name.

Edge cases: indexing `gridView1.Columns["xzqhszDm"]` and the others assumes those properties exist on the VO. A null column would throw at load, which is worth confirming against `SBCxsGdzysSyxxMxVO`. Codes in the data that are missing from a lookup table will probably display blank. That matters mostly for division codes outside the SH table. A test should load the form and check three things: only the thirteen listed columns are visible, with the expected captions; the three code columns display names but still store codes; and the tax-item list contains only items under 10118.